The two-column item grid's scroller code carries a lot of clutter. Locals are assigned and never read, and values are set to a default only to be overwritten on the next line. A method-level variable reuses the name of the `selected` field. There are needless casts, an explicit delegate wrapper, an unused `System.Linq` import, and odd spacing such as `=  - 1`. This makes the touch-to-item mapping hard to read and produces compiler warnings. I want the file tidied so it reads cleanly and builds without those warnings. Scrolling, selection, locking and drawing must behave exactly as they do now.

The grid's `Update` handles single-touch dragging with inertia, tap selection and cancellation. `DoWindow` draws two buttons per row plus a lock overlay when `CheckUnlockState` says so. `TouchToRowIndex` turns a screen touch into an item index, and `IsTouchInsideList` tests the touch against the list viewport. None of this logic is wrong. The problem is noise around it, and I want to remove that noise without changing any of the arithmetic or branching.

`TouchToRowIndex` is the worst spot. It declares a local named `selected`, which hides the class field of the same name. In a class where the field is reset in several places, that makes it easy to misread which one is being written. I'll rename the local to `itemIndex`. The method also builds an `insideList` vector and a `listArea` rect that are never used, so both go. `yPos` and `xPos` are declared as 0.0f and then assigned on the next line, so I'll declare them at the point of assignment. The `(float)` casts add nothing: `Screen.height` is an int, and subtracting the float `touchPos.y` already yields a float. The order of the margin subtractions stays as it is. So do the `Mathf.Min` clamp against `numRows - 1`, the doubling, and the `xPos <= rBtnC1.x` test that adds one for the right column. The comment's example, row 3 on the right giving item 7, should still hold. In `IsTouchInsideList`, the point called `insideList` is really the touch flipped into GUI coordinates, so `guiPoint` is a more honest name. The viewport rect is unchanged.

In `DoWindow`, a `pressed` flag is overwritten by each `GUI.Button` call and never read. I can't simply drop the calls, because in IMGUI the call is what draws the button and lock overlay. So I'll keep every call and discard the return value. In `Update`, the `isInsideList = false` followed by reassignment collapses into one declaration, and `isInsideList != false` becomes plain `isInsideList`. The `elapsed` local gets the same treatment. The explicit `new GUI.WindowFunction(this.DoWindow)` can be a method group, which the compiler converts to the same delegate. I'll also normalise `=  - 1` to `-1` and drop the parentheses around `rowNo` and around the subtraction in `OnSelectionFailed`. I'm leaving the logic of the selection-failed path alone.

The `System.Linq` import looks unused. I'll remove it and rely on the build to confirm nothing in the file needs it.

The horizontal stick scroller shares this structure almost line for line, and the flavour scroller has the same unused button flag and an unused listSize/listRect pair in its touch mapping. The same cleanup should go there, so all the scrollers stay consistent and the warnings go away together. I'll keep each change purely mechanical so the three files stay easy to compare.

For verification, the important thing to pin down is that `TouchToRowIndex` returns the same index as before for a set of touch positions. That set should cover the left and right columns, a touch exactly on `rBtnC1.x`, and a touch below the last row, where the clamp to `numRows - 1` applies. `IsTouchInsideList` should give identical results on and around the viewport edges. Beyond those checks, a clean build with fewer warnings and a quick manual scroll-and-tap pass should be enough, since behaviour is meant to be untouched.